The logout confirmation dialog in CommonApi reaches into GameConstants for the WvW server check and calls StringTable.GetStringTable directly four times, spreading lookup details through dialog code. I want this routed through shared helpers in the class so the dialog just asks "is this a WvW server?" and "give me wording N". What the dialog shows must not change: the same title and messages on WvW and non-WvW servers.

Right now CreateLogoutDialog checks GameConstants.IsWvWServer on ServerInfo.currentServerInfo.serverGroupNo. On a WvW server it uses StringTable entry 4115 as the body. Otherwise it joins entries 1089 and 1090 with Environment.NewLine. The title is entry 1088, and the yes/no result goes straight to dst. The lookups are inline, so any other dialog in this class that needs the same checks would repeat them. I'll add two small private static helpers to CommonApi: one takes a ServerInfo and wraps the WvW group check, the other takes an int id and wraps the string table lookup. Then the dialog calls those. I considered passing only serverGroupNo. Taking the whole ServerInfo keeps call sites short.

These are pure delegations, so behaviour stays identical. The same ids are used in the same order, and the line break and the callback wiring are unchanged. The name I've settled on for the WvW check, CommonIsVerba, is unclear on its own, so its summary comment needs to say plainly that it means a WvW server. A test should fix the dialog's title and text for a WvW server group and for a non-WvW one, and confirm that dst receives the choice unchanged.